When CalendarEvent2XtraScheduler hits an exception while copying engine fields into an appointment, it returns false but leaves the appointment mid-update, because EndUpdate is never called. The appointment should always leave the update state, even on failure, so it is not left stuck.

Right now the method calls apt.BeginUpdate, copies the calendar fields, and calls apt.EndUpdate as the last statement inside the try. If anything in between throws, control jumps to the catch block. The catch logs the message to the console and through writelog, then sets bRet to false. EndUpdate is skipped, so the appointment stays in its begin-update state. The summary comment even records this as the contract, which is the behaviour I want to get rid of.

I'll move EndUpdate into a finally block. It then runs on both the success path and the failure path, while the catch keeps its logging and the false return. I'll rewrite the summary so it says EndUpdate is reached on exceptions too. One open point: if BeginUpdate is itself inside the try and throws, EndUpdate would run without a matching begin, so I still need to check where that call sits. A test should force a failure during the field copy and confirm that the method returns false and the appointment is no longer in an update state.